A hole that touches the outline of its closed polyline, for example by sharing an edge or a vertex, is not recognised as lying inside it. It should count as inside whether or not it touches, so such regions get their holes right.

Today ContainsClosedPolyline samples both polylines with GetSamplePoints(0, 0). It requires every sample point of inner to pass outline.IsInside. Because inner's sample points include its vertices, a hole with even one vertex on pl's boundary fails whenever IsInside rejects boundary points, which it probably does. Such a hole is then not treated as contained at all. I want inside and on the boundary to be treated alike.

Rather than add a separate "on the outline" test next to IsInside, I plan to measure each point with pl.DistanceTo(p) and accept it when the distance is below Globals.VD_ZERO5. That only works if DistanceTo on a closed polyline returns zero for points in its area as well as on its edge, which I still need to confirm. The guards stay: both polylines closed, inner non-null, outline with more than two points, at least one inner point. Tests should cover a hole strictly inside, a hole sharing an edge, and a polyline partly outside, which must still be rejected.